Several test-result and debug-log messages print enum values through their default string form. Examples are message types, origin types, AMS names and test conditions. Wherever an enum reaches user-facing text, it should show its proper declared name, so reports and logs read consistently and match the names the specification uses.

In the PR Swap timing check, the debug log line formats spMsg.msgType straight into string.Format. That gives the raw enum ToString output, not the declared display name the rest of the tool is moving to. Other test files have the same habit with OriginType, MsgType and AMSName values placed in UpdateTestDesc strings, and PDM_TestConditions values placed in PDTestResult names. I'm probably routing every one of them through a DeclaredName() extension so the text comes from a single source of truth. Changing the enum identifiers themselves would break comparisons like rejMsg.msgType == MsgType.Reject and every other use, so I rule that out.

Here the change is only to the debug string. The time computation, prsMsg.dStartTime minus spMsg.dStopTime, stays as it is. So does the "Time difference" description. Other files still need a sweep for leftover raw enum formatting. A test should check that the logged text contains the declared name for a message type whose identifier differs from its display name.